Some local variables in the encounter code have names that say nothing: `obj` for a spawned object or a child component, and `ed` for the loaded save data. They are hard to read when scanning spawn and load logic. Rename them to describe what they hold, with no change in behaviour.

In WanderingEncounters, the spawn loop walks the list that `encounter.SpawnEncounter` returns under the name `obj` and records each `persistentId` into `wanderingIds`. `LoadFromData` casts the incoming data to `WanderingEncountersData` and calls it `ed` before copying `wanderingIds` and `minPlayerDist`. SectorEncounters also uses `obj` for the child component it tests against `Planet`. The generic names hide the role of each variable: spawned objects, typed save data, a candidate spawn location. I am renaming them to `spawned`, `wanderingData` and `persistent`.

This is a rename within method scope only. No fields, signatures or serialized members change, so saved games and anything that reads these classes are unaffected. The existing comments, about the cast throwing on a foreign data type and about saving ids, stay as they are. I need to check that none of the new names shadow a field in these classes. No new test is needed beyond the existing behaviour: spawned ids are recorded, loaded ids and distance are restored, and only Planet children become spawn locations.